When a player buys two different animals with gold in quick succession, the second purchase should join the purchase request already waiting in the queue. Today that request goes out without it, so the second animal never reaches the server even though the add step appears to succeed.

In checkProtocolOfBuyAnimalOfGold I walk the queued 220 request's rootData.catBuyData looking for a matching animal_id. On a match I overwrite the entry with setCopy and set isReplaceParam, which later triggers ReSetAnimalOfGold to rebuild the request parameters. When no match exists, the code appends newAniCopy to catBuyData but leaves isReplaceParam false. So the request is never rebuilt and the method returns false. The new animal sits in the in-memory list, but the request's parameters still hold the old content. The caller also reads the false return as "queue a new request", which probably produces a duplicate. The fix is to set isReplaceParam after the append, so the add path follows the same rebuild-and-return-true route as a replace. The doc comment and inline comment need updating to match.

A test should buy two distinct animals, assert that only one request is queued, and assert that its full path contains animal_id 2.